In the Freeze time-stop mode, particle effects on frozen targets get paused, but they stay paused after the time stop ends. An enemy's effects remain stuck mid-animation for good. Every particle that was playing when time stopped should play again once time resumes.

When the freeze runs, it walks the target's particle systems, skips some of them, and calls Pause on the rest. The existing comment admits the problem: these paused systems are never recorded, so Unfreeze has nothing to resume. The per-target record already keeps the disabled MonoBehaviours and the animators with their saved speeds. The fix is to keep a list of the paused particle systems in that same record, then walk the list in Unfreeze and call Play on each one.

I only record the systems that are actually paused. That way a system that was already stopped does not get started by mistake. In Unfreeze I skip null entries, because an effect can be destroyed while time is stopped, the same way the animator loop already checks for null.

The Freeze test should add a ParticleSystem to the enemy. It should then assert that isPlaying is false during the stop and true after time comes back.